TextSlotScrollerPresenter is a plain C# port that sits on the generic base scroller presenter. It needs two things from the game object that the base presenter does not give it today. It needs to read the native speed the presenter scrolls at, and it needs to call the native ScrollTo with a data index, an offset, an EnhancedScroller tween type and a tween speed. Until the base class exposes both, the text slot scroller cannot scroll to a selected row the way the game does, and its tests cannot check that behaviour.

Today BaseScrollerPresenter<TSlot> has a static constructor that resolves its native class pointer by building the generic type over TSlot. Its native methods, such as OnDeselect, are called through the Invoke helper with by-name signatures. It holds no field pointers, so nothing in it can read native instance state such as speed. There is also no wrapper for ScrollTo, so a subclass that wants to scroll to a data index has nowhere to go.

I follow the same pattern used elsewhere, for example TycoonTabModel's _tycoonRow. I add a static NativeFieldInfoPtr_speed and resolve it with IL2CPP.GetIl2CppField in the existing static constructor. It has to be resolved after NativeClassPtr is set, because the lookup needs the generic instance's class pointer. Exposing speed as a read-only float property through NativeMember.Field keeps it a live view of native memory rather than a managed copy, which matches how the game would see changes. A read-only property is enough for what TextSlotScrollerPresenter needs, so I leave out a setter. For ScrollTo I mirror OnDeselect: a stackalloc array of four argument pointers is passed to Invoke. The signature strings have to match exactly: System.Int32, System.Single, the full EnhancedUI.EnhancedScroller.EnhancedScroller.TweenType name, and System.Single. If any string is wrong, the lookup fails at call time rather than compile time.

Tests should register a host handler for ScrollTo and check that all four arguments arrive in order, including the tween type enum value. They should also write a float into the speed field's offset on a native instance and confirm the property reads it back. TextSlotScrollerPresenter itself probably still needs its scroll logic wired to these members, and that should be looked at alongside this.